When an access-control spec attribute is compared between the stored spec and the database copy, the two are treated as different when only their formatting differs. Examples are indentation or line breaks between elements. Such copies should count as equal, so that reformatting alone does not trigger spurious changes.

For a given key, the code parses arSpec.Attributes[key] and arDB.Attributes[key] into separate XmlDocument instances. Each has XmlResolver set to null and PreserveWhitespace set to true, and the DocumentElement of each becomes xeSpec or xeDB. With PreserveWhitespace on, every run of indentation or newline between elements is kept as a whitespace node. Two documents that differ only in layout therefore end up with different child node lists. Whatever compares xeSpec and xeDB afterward probably walks those nodes and reports a mismatch.

Turning PreserveWhitespace off for both loads drops the insignificant whitespace nodes, so the comparison sees only real structure and content. Both sides have to change together, or formatting could still cause a mismatch. Whitespace inside text content and attribute values is unaffected, and xml:space="preserve" is still honoured. The comparison code itself stays as it is. A test should feed the same spec pretty-printed on one side and compact on the other and expect equality. It should also check that a real attribute or text difference is still detected.